With "Tylko zaznaczone" checked, the Hydrolink csv save should contain only the grid rows selected right now. A row hidden by the street filter can still carry a mark from an earlier export and end up in the file, so exports pick up readings the user never chose.

When chZaznaczone is checked, the save code walks the gvOdczyty rows and sets colZaznaczony on the odczytyTab row behind each selected grid row. colZaznaczony lives only in the table, and the loop only reaches rows the grid shows. A row that chFiltrujUlice hides keeps whatever mark an earlier export left on it, and the export probably still treats it as selected. My fix is to clear colZaznaczony on every row of odczytyTab before marking the current selection. Clearing only the rows the grid shows would miss exactly the hidden rows that cause the bug. The guard that allows saving has a related flaw: it counts gvOdczyty.Rows. If the filter hides every row, saving is blocked even though odczytyTab holds readings. I will switch it to odczytyTab.Rows.Count.

The existing test already selects one grid row before saving. I will extend it with a third row, set its street to "Akacjowa", mark colZaznaczony true as an earlier export would, and turn on chFiltrujUlice so the filter hides it. The test should pin down that the csv contains the selected row and not "WM-0003". I still need to check how the filter chooses the street it matches, so I can be sure that row is really hidden.